When a coinjoin pays its outputs into a different wallet, the coinjoin details show the wrong fee. The joining wallet sees everything it sent as lost, and the receiving wallet sees nothing meaningful. Both wallets should show what the coinjoin actually cost the joining coins: their share of the mining fee plus any payments made in the round.

After broadcast, the client sets LastTransactionId and synchronizes the joining Wallet at once. When OutputWallet differs, it records the transaction kind and the input scores in the output wallet's file, then synchronizes that wallet. The details view derives the fee as the negated transaction amount. That works for a single wallet. With a separate output wallet, though, the joining wallet's net change is the whole joined amount, and the output wallet's net change is positive. The real cost is only visible to the client, which knows both the coins and the outputs. So I will compute it there: the sum of the coin amounts minus the sum of the outputs created after the payments. Capturing outputs.Count before the decomposition loop lets me skip the payment outputs, so payments count as cost. I store the result in satoshis, keyed by transaction id, in both wallet files. Then I move Wallet.Synchronize after that block so the joining wallet saves with the cost already set.

The details view model will prefer the stored cost and fall back to -transaction.Amount. Same-wallet coinjoins keep their current behaviour. A test should reopen both wallets after mining and check that the fee equals the joined amount minus the amount received. It should also check that this difference is a small positive number.